Form types are named inconsistently across the report classes, and the names are being brought onto one shared scheme. This report still tests the old values: a single Employer final statement, a single Contractor final statement and a Persons type. Under the shared scheme, design-and-build final statements exist as separate 2005 and 2011 editions for both the Employer and Contractor versions. This report must recognise all four of those. It must give each one the correct From/To labels and the correct previously-certified amount, and keep the contract-sum-with-currency behaviour on the same form type as before.

Right now this report decides three things from the form type. First, whether a form is a design-and-build final statement, which shows the serial number and the "Date of submission" style text. Second, for such a form, whether it runs from Employer to Contractor or the reverse. Third, in the data binding, whether the final date box holds the contract sum with a currency prefix, and whether the previously certified amount is the job's certified total alone or is also reduced by the advance payment. All of these tests use FinalStatement_Employer, FinalStatement_Contractor and FinalStatement_Persons. Those names don't match the scheme the other final-certificate reports are moving to: FinalCertJCT80, FinalCertSBC05/11, FinalStatementDB05/11 and FinalStatementContractorDB05/11.

The real problem goes beyond the names. The shared scheme keeps separate 2005 and 2011 values for each design-and-build direction. If I map FinalStatement_Employer onto one of them, this report silently stops treating the other edition as a DB statement. That edition would then miss the serial number and the Employer/Contractor labels, and its previously certified amount would wrongly subtract the advance payment. So every test that used the Employer value has to accept both FinalStatementDB05 and FinalStatementDB11. Every test that used the Contractor value has to accept both FinalStatementContractorDB05 and FinalStatementContractorDB11.

I could pull these pairs into small helper predicates. The sibling reports, though, write their form-type tests inline, and this file's structure hasn't changed. So I'll keep the comparisons inline: each edition pair sits in parentheses joined with OrElse, and the two pairs go in the outer test that already exists. That keeps the behaviour easy to compare with the other reports. In the two header blocks the outer test is joined with Or. Since every operand is a plain enum comparison, Or and OrElse give the same result here, so I'm leaving that joiner alone.

The inner direction test relies on the comment's claim that only Employer and Contractor types get past the outer check, with anything that isn't Employer treated as Contractor. With four values admitted, the inner test must name both Employer editions. Then both Contractor editions still fall through to the reversed labels, and the comment stays true. This applies in both places the header text is set. In the binding code, FinalStatement_Persons becomes FinalCertJCT80, matching how the JCT80 final certificate is named in the other reports. The surrounding comments still speak of the Persons form and count "the three above", although the two checks now list five values. That wording probably needs a look so it doesn't mislead. Every type outside FinalCertJCT80 and the four DB values still takes the advance-payment branch.

Other places need checking too. The enum itself, and whatever code sets m_enuFormType or the formType passed into this report, have to use the same values, or this report will never see the new ones. I also need to look for any remaining use of the old member names elsewhere in the project so the build stays clean.

A test should run this report once for each of the four DB values. It should check that the serial fields are visible and that the Employer editions read "From Employer:" and "To Contractor:" while the Contractor editions read the reverse. It should confirm the previously certified amount equals GetTotalCertifiedAmountInJob for all four and for FinalCertJCT80. It should confirm FinalCertJCT80 puts the currency-prefixed contract sum in txtFldFinalDate. Finally, it should check that some other form type still gets the advance payment taken into account.